Every test class that drives the game through the host repeats the same two pieces of plumbing. One runs a text command and asserts that no error comes back. The other reads what the host shows under a name and returns null when nothing is shown. LevelTests and ThreatTests each carry their own private copy of the state lookup and their own inline command check. This makes the tests noisier and lets the copies drift apart. I want one shared way for tests to run a command and read shown state. It must keep exactly the current behaviour, including failing the test on a command error.

Today the Do helper in LevelTests loops over its command strings and calls Program.Run(c.Split(' ')) on each one. It wraps that call in Assert.Null, so any non-null result, which is presumably an error message, fails the test. Do then does its package-spawner bookkeeping. ThreatTests has the same call inside its own Do, followed by draining Program.TakeEvents. Both classes define an identical private Seen(key). It calls Program.State() and does a TryGetValue, returning null when the key is absent. The assertions lean heavily on that: scores of Assert.Equal and Assert.Null calls in both classes go through Seen.

The duplication is the problem. Two copies of the lookup and two copies of the split-and-assert step mean any change to how commands are parsed or state is read has to be made in every test class, and any class that forgets will quietly diverge. Other test files in the project probably carry the same copies and should get the same treatment. I still need to check them.

I'll put a small static Hub helper in the shared test code with two members. Hub.Do(string) takes the whole command line, splits it and runs it through the host, and fails if the host reports an error. Hub.State(string) returns the shown value or null. I prefer this to a common base class for the tests. Each class already has its own static Do with per-class side work: spawner tracking in LevelTests, event collection in ThreatTests. A base class would have to make that work virtual, or pull class-specific state into shared code. A static helper leaves each Do intact and swaps out only the line that talks to the host. I'm keeping these helpers out of Program itself so the host API stays about the host and not about xUnit assertions.

The edge cases come down to keeping the semantics exact. Hub.State must return null, not an empty string or an exception, for a missing key. Tests like Assert.Null(Hub.State("Request_green")) and the ClickUntil conditions that compare against null depend on it. Values must come back verbatim, quotes and brackets included, because assertions compare against strings like "\"20\"" and "[Bar_empty]". Hub.Do must split on a single space just as before, since commands such as "point red Target" or "point " + colour + " WifiTarget" carry multi-word arguments. Most importantly, an error from the host must still fail the test. If Hub.Do only ran the command and dropped the result, broken commands would pass silently.

At the call sites the change is mechanical. Each Seen(...) becomes Hub.State(...), and the Assert.Null(Program.Run(...)) line becomes Hub.Do(c). The private Seen definitions are deleted from both classes. Everything else stays as it is: ThreatTests keeps using Program.TakeEvents, Program.Label and Program.Find directly, and LevelTests keeps its spawner logic.

The existing tests cover the refactor well, since many assertions now read through Hub.State and most actions go through Hub.Do. They should pass unchanged. Beyond that, a check is worth adding that Hub.Do fails on a bogus command, because the old Assert.Null guarded exactly that. Another small check should confirm that Hub.State returns null for a name the host does not show.